In UI_PetTeam, the label attached to each pet slot's touch object sits in a local variable named `ll`. That name says nothing about what it holds, and it is easy to misread as `l1` or `11`. It should get a descriptive name so the slot setup code is easier to read and maintain. Behaviour must not change.

When the slot touch objects are set up, each one in `m_TouchObj` gets scaled and placed 144 units apart. An empty `UILabel` is then added and sized to 324 by 144. That label is probably there only to give NGUI a widget area to hit-test for the drag set up through `NGuiHelper.SetDragItem`. It is stored in a local called `ll`. Nothing else is done with the local, but its name hides its purpose and looks like a digit pair at a glance.

I'll rename it to `touchLabel` within its own scope. The calls on it stay the same: text is set to `string.Empty` and the dimensions to 324 by 144. Because the variable is local to the loop body, nothing outside needs to change. The drag callback uses `obj.name` and `m_FormationCtrl`, not the label. No test is needed beyond confirming that slot dragging still works.